The ladder-climbing test only samples the player's state once, when the feet pass 3.5. A brief drop out of Climbing at the top of the first ladder, before the next ladder takes over, would go unnoticed. The test should fail if the player leaves Climbing at any point between the ladders while holding up.

Right now the test calls PlayUntil until Feet(player) exceeds 3.5 and then asserts Climbing once, before continuing to 5.5. That only checks the player is climbing at that single frame. The intent, as the comment says, is that holding up carries the player past the first ladder's top at 3.2 straight onto the upper ladder. A transition that falls to Idle or Falling for a frame or two near 3.2 and then regrabs could still pass the one-point check.

So I'll make it a continuous check. I'll drive a single PlayUntil to Feet > 5.5 with y: 1, and on every frame once Feet > 1 record whether currentState is anything but Climbing. I start at 1 and not 0 so the initial grab from the floor isn't flagged. After the loop I assert the flag stayed false. The later checks are unchanged: after Play(60) the player is Idle with feet at 3 on the landing.